The combat script in class zhandou has local variables that get assigned but are never read: a tip string, a crit flag, and a copy of the monster's attack range. They produce compiler warnings and clutter the attack code. Clean them out without changing any combat behaviour.

In the player attack method, `tishi` is declared as an empty string and `temp4` as false before the `stop == 0` early return. `temp4` is set to true inside the crit branch, next to the line that scales `MyAttack` by `爆数`. In the monster-side method, `tempRange` copies `monster_dic2.atkRange`. I need to confirm that none of these is read later in its method, for example as a tip message or an attack-range check. If that holds, the compiler is right and they are dead stores.

Dropping them is better than wiring them into something, because nothing in the code suggests what they were meant to feed. The crit roll itself has to stay untouched: the `Random.Range(0, 99)` comparison and the multiply. Only the flag assignment goes. The `atkRange` field on `monsterdic` stays, since other code may use it. Nothing else needs to change. A quick check that crits still scale damage, and that the project builds without the unused-variable warnings, is enough.